The XPO translators that map persistent objects to contracts cast every `.ID` to `int`. Now that entity IDs on the persistent side are plain ints, these casts are noise and hide any type mismatch. The mappings should assign IDs directly, with no change in behaviour.

The document-standard translator builds a `DocumentStandard` from the XPO standard. It fills `DocumentID` and `SourceID` from `Document.ID`, and `ID` and `TargetID` from `AreaOfStandard.ID`, each wrapped in an `(int)` cast. The cast only made sense while the persistent `ID` had a different type. With the key typed as `int`, the cast does nothing and should go. Keeping it would also quietly truncate values if the key type ever widened again, instead of failing at compile time.

Dropping the casts means the compiler now checks that the types line up. That check depends on the ID property being `int` for `Document` and `AreaOfStandard`, so I still need to confirm it there. The same cleanup applies to the sibling translators for process, department, review, change request, attachment, approval note and attachment item, including the `-1` fallbacks in ternaries, which still type-check as `int`. The null handling in those ternaries stays the same. A test should map a standard and assert that `ID`/`TargetID` equal the area's ID and `DocumentID`/`SourceID` equal the document's ID.